Number-line numbers, the labels above number arcs and the characters typed into equations do not appear when these shapes are drawn. A line whose text is empty can also report bounds that stretch far beyond it. Everything should draw with bounds that fit the shape.

The arc and line shapes in this file override PrepareDraw and call only base.PrepareDraw before setting up their line pen. Nothing prepares the resources the text drawing needs, so numbers and labels probably come out blank. The same omission seems to exist in the number line class and the equation shape, which need the same one-line fix. I'll call DefaultPrepareDrawForText straight after the base call, rather than preparing fonts by hand in each shape, so all text shapes share one path.

CalculateBounds uses RectangleF.Union of the line bounds and the text bounds. When there is no text, that empty rectangle probably sits at the origin and drags the bounds out to it. Geometry.UnionRectangles probably skips empty rectangles, but I need to confirm that. There is also a fallback that calls IntervalLocation(StartNumbersAt100). That value is a scaled start number (10 is stored as 1000), not an interval index, so the first interval, 0, is what was meant. A test should render each shape to a bitmap and count the dark pixels where the numbers, the arc label and the equation characters should be.